Energy readings converted between units by calcValueToEdId come out wrong in two ways. Every conversion that uses the 1.163 heat factor (to or from ГДж, Гкдж, МДж and кДж) is off by a factor of 1000 in all four energy blocks (КВт.ч, МВт.ч, Вт.ч and мВт.ч). Separately, parsing and formatting follow the machine's regional settings. On a PC with a comma decimal separator, values written with a "." point fail to convert or are misread, and results are written back with a comma. Converted values should be correct and should read and write with a "." point on every machine.

Today calcValueToEdId parses val.val with System.Convert.ToDouble using the current culture. The outer switch picks the target unit and the inner switch picks the unit the value has now. The function applies one multiplier and, only when isChange is set, writes the result back with value.ToString(), again in the current culture. The doc comment states this culture dependence openly. On a Russian-locale machine the decimal separator is a comma, so a reading like "12.5" either fails to parse, making the function return false, or is read wrongly. Any value that does convert is stored with a comma, which the next consumer may not read back.

The heat entries in the four energy-target blocks (КВт.ч, МВт.ч, Вт.ч, мВт.ч) each have the right 1.163 base but a power of ten that is one thousandfold step too high. In the КВт.ч block, the ГДж entry multiplies by 1.163 where it should give 1.163/1000. Гкдж, МДж and кДж follow the same pattern, and each of the other three blocks repeats the same 1000× excess. The МВт.ч block sits exactly a factor of 1000 below the КВт.ч block for these entries, which matches its case 1 divide-by-1000 for КВт.ч. So the fix is to lower every 1.163 entry in those four blocks by one step of 1000 while keeping the 1000 ladder between blocks and between ГДж, Гкдж, МДж and кДж. I will only touch these heat entries and leave the pure power-of-ten entries between the energy units as they are.

For the culture issue I could switch the thread culture at startup, or use double.TryParse with custom styles. The smaller fix is to pass CultureInfo.InvariantCulture both to Convert.ToDouble and to value.ToString. That keeps the existing try/catch and the "return false on parse failure" contract, and it makes the round trip symmetric. Pinning only the parse side would still write commas back. The doc comment has to change with it: failure now means the text cannot be read as a double with a "." point, whatever the culture.

Edge cases: a value already stored with a comma will now be treated differently. Under the invariant culture a comma is probably taken as a group separator rather than a decimal point, so it may parse to a wrong number instead of failing. I want to check whether any stored or device-produced strings contain commas. Same-unit and unlisted pairs still hit default and return true with val untouched, and the text is only rewritten when isChange is set. Very small results, such as мВт.ч to ГДж dividing by 1e12, may print in exponent form. The invariant culture parses that back, but display code should probably be checked.

Other places that parse or format these values must agree, or a mixed locale round trip will remain. The summing routine elsewhere also calls Convert.ToDouble on value.val and formats sum with ToString, so it needs the invariant culture too. While there, the computed total is logged but never appended to vecVal, so it needs adding. I will search the project for other bare Convert.ToDouble and ToString calls on ValueStruct.val.

Tests should run under a comma culture such as ru-RU. They should check that "1.5" parses and that the stored output uses "." and no comma. They should pin every heat entry in all four blocks to its expected factor, including the 1000 ratio between the КВт.ч and МВт.ч rows. They should also confirm that an unparseable string returns false and that same-unit or unsupported pairs leave both val and edId unchanged.